BattleSession still declares fields that nothing reads or writes any more: the heavy-spot list, the talk-scan timer and the talk target. It also spells out the full namespace for the attacker side check in one place. The file should drop these leftovers and use the same short side name as the other partials, so readers are not misled and the compiler stops warning about unused fields.

This partial of BattleSession holds three fields, _heavySpots, _nextTalkScan and _talkTarget, that I believe are no longer used. The talk and heavy-placement logic probably moved elsewhere, or the fields were never wired up. Before I delete them I need to search every BattleSession partial, because a partial class shares fields across files and a reference in another file would break the build. Where siege unit info is sorted into _siegeAttackers or _siegeDefenders, the side check is written as TabsBannerlord.Core.Battle.Side.Attacker. The newer keep-battle partial writes BattleSide.Attacker and BattleSide.None instead, so I will use that form here too, assuming BattleSide resolves to the same enum this file's Combatant.Side returns.

Nothing about behaviour should change. Attackers still go to _siegeAttackers, everyone else goes to _siegeDefenders, and _siegeInfoByCombatant is filled the same way. A successful compile is the main check. A small test could build siege info for one attacker and one defender and confirm each list gets the right unit, which guards the swapped enum reference. The other cleanups elsewhere, such as default parameters and the wider access on SiegeUnitInfo, sit alongside this but need no edits here.